In a painting step, tapping a tool button only works for tools of the same kind. If a step offers tools of different kinds, such as the grease butter alongside the cloth, tapping the other tool's button should remove the current tool, bring in the new one and mark its button as selected. Players should be able to switch freely between whatever tools the step lists. Slow greasing strokes should also still be recognised as rubbing.

Switching tools seems to assume the new tool is the same kind as the current one, like swapping the icing pen for sprinkles. I still need to check how the button handler finds and replaces the active tool. I plan to pin the cross-kind case with a test. It starts CandyApple at step 3 and adds "GreaseButter" to that step's Appliances. Then it taps GreaseButterButton(Clone) and waits one second. It asserts that a "GreaseButter" object exists, that "Cloth" is gone, and that the GreaseButter button's m_SelectedVisual is active. Changing the step's data in the test is simpler than adding a recipe just for this.

The existing greasing test drags at default speed. The rubbing sound probably measures movement over each half second, not per frame. I want a drag slow enough to move under 2 units a frame but more than that within each half second. So I am passing 8 to the drag command, assuming that argument sets a slower drag. The test still expects a painted percentage between 0.1 and 0.5.